When the app starts, the main frame comes up with its image window, but nothing listens for remote-control commands. Remote control of the view should be available as soon as the first image window opens, so external clients can drive it without extra steps.

RunMainWindow builds the CMainFrame, loads and shows it, opens the image window through OpenImageWindow to get the COpto32View, and then goes straight into Screen.Run. The view pointer is obtained but never used for anything. The remote-control listener is never started for that view. I want to start the view's socket thread right after the view exists and before the message loop blocks. AfxBeginThread with SocketThreadProc and the view as its argument does that, so the thread talks to the same view the user sees. Starting it from inside the view's own setup would hide it from this startup sequence. Since OpenImageWindow already hands back the view here, this is the simplest place.

Starting a listener in tests could collide on a fixed port. So the test setup for the main frame writes an ini with a [Remote] section and Port=0, which lets the system pick a free port. A test should check that RunMainWindow's setup still opens the view and that the socket thread starts without blocking or failing on the port. Whether the thread shuts down cleanly when the main window closes still needs a look.